A private helper method in FogProModule.Tools is named in Python-style snake_case as buffer_to_target_area. The surrounding C# code uses PascalCase method names, so it stands out and is harder to search for. It should follow the normal C# naming convention without any change in behaviour.

The helper buffer_to_target_area runs a bisection on an inset distance. A larger inset gives a smaller area, so the search closes in on the distance that reaches targetArea within the given tolerance. It gives up after maxIterations, which defaults to 30. It is private and called where the paved polygon polyBef is built from the catchment polygon, with a tolerance of area * 0.01. The only problem is the name. It is snake_case in a C# class, while the rest of the tool code uses PascalCase. This fits a wider naming cleanup: elsewhere ExcecuteInnerAsync is getting its spelling fixed and a German local is becoming English.

I will rename it to BufferToTargetArea and update the call site. The signature and body stay as they are. Since it is private, no other file should reference it, though a quick search for the old name is worth doing. Nothing here calls for a new test. Existing behaviour tests around the paved and unpaved split should pass unchanged.